The loop that fills the gift-messages popup copies each gift message into a redundant local before using it, which adds noise. It should read more simply, while every Accept and Decline button still acts on its own message, exactly as it does today.

Today the loop over `FriendsManager.GetInstance().Messages` copies each `UPGiftEvent` into a local named `each`. It then looks up the `Gift` by `GiftId` and passes `popup.Script.AddMessage` a translated `IDS_MESSAGE_GIFT` line plus two lambdas that call `AcceptGift` and `DeclineGift`. The copy is the old guard against all closures capturing one shared loop variable. Since C# 5, a foreach variable is scoped to each iteration, so each lambda already captures its own `message` and the copy does nothing. Before relying on that, I still need to confirm the project builds with a C# 5 or later compiler. Under an older compiler, removing the copy would make every button act on the last message.

The fix is to use `message` directly for the lookup, the translation arguments and both callbacks, and to drop `each`. The title fallback to `GiftId` when the gift is null stays as it is. Nothing else should need to change. A useful check is a popup with two or more messages, where accepting or declining the first entry affects that message and not the last one.